The settings wrapper template in the template editor has two gaps. Its menu entries come from MenuItemSource objects, but nothing turns such an entry into a proper menu item with its header text, command and Material icon. The control is also internal, so views and headless UI tests outside its own assembly cannot use it. The editor screen needs working menus and a usable wrapper.

Today SettingsWrapperTemplate is an internal partial ContentControl whose visual tree is built in code by BuildTemplate, with helpers such as CreateArrow. There is no helper that makes a menu entry from a MenuItemSource, which carries Header, Command and Ico. I'll add a small private static builder. It creates a MenuItem, binds Header and Command to the matching properties by name, and sets a MaterialIcon whose Kind is bound to Ico as the icon. Header is declared on HeaderedSelectingItemsControl, so I bind through that property and pull in Avalonia.Controls.Primitives. I use bindings rather than copying values once because the item will probably be the DataContext of a generated container, and later changes on the source should still show. Wiring it in as the item template for the menu's ItemsSource still needs a look where the menu is built.

I'm also making the class public. It is probably named from views or tests in other assemblies, and internal blocks that. A test should open the editor headlessly with a MenuItemSource list. It should check that each menu item shows the header, fires its command and shows an icon of the right Kind. It should also check the case where Ico is left at its default.